Expression evaluation gives wrong results in two cases. When a uint value is mixed with an int or a smaller type, the arithmetic is done as Int32. So with U = 4000000000, "U + 1" does not give 4000000001. Second, string or char literals inside a binding path that contain brackets, parentheses or the other quote character break parsing. Examples are S.Replace("(", "[") and Concat("-", "it's", S). Both should evaluate correctly, because bindings with such values or literals are ordinary usage.

ToBiggerTypeOperation picks a common type by testing branches in order: Decimal, Double, Single, Int64, Int32, and so on, with signed types winning over unsigned ones. For a UInt32 paired with an Int32, the Int32 branch wins. Any UInt32 value above Int32's range then converts badly, and the result is wrong. The widest type that holds both UInt32 and every narrower or signed integer is Int64. So I want the Int64 branch to also take the case where exactly one operand is UInt32 and neither is UInt64. Making that branch's condition wider is simpler than adding a new branch. Decimal, Double and Single are tested earlier, so those pairs are unaffected. Two UInt32 operands still skip this test, and so does a UInt32 with a UInt64, because the UInt64 case is excluded. UInt32 with UInt16 or Byte also becomes Int64, which is harmless. The doc comment needs to state the exception to "signed wins".

In the path splitter, every character updates the nesting counters, and the nesting total for the delimiter test is taken just before that update. A parenthesis or bracket inside a quoted literal therefore shifts the nesting total, and delimiters after it are misread. An apostrophe inside a double-quoted string toggles balanceInd as if a char literal had opened. The fix is to append any character to currentPart and continue, as long as balanceInq is 1 and the character is not '"', or balanceInd is 1 and it is not '\''. The closing quote still falls through to the existing counter logic.

Tests should check that "U + 1" gives 4000000001. They should also check that S.Replace("(", "[") gives "hello[world)", and that Concat("-", "it's", S) keeps the apostrophe and produces "it's-hello(world)".